Ending live positioning in the frame definer is unreliable. On Mono, stopping the live view can crash the application when the drawing thread is cut off in the middle of drawing a frame. Even where it does not crash, the picture box is left holding a disposed image, so it can no longer repaint what it showed before positioning started. Ending positioning should stop the live view cleanly on every runtime and leave the definer fully usable, with the previous picture still displayed.

Right now `ControlPositioningEnd` clears `active`, sleeps 20 ms, and then calls `doThread.Abort()` if the thread snapshot taken in `ControlPositioningStart` read Running. After that it polls every 5 ms until the thread reports Stopped. On .NET Framework, Abort raises ThreadAbortException inside `DoLoop`, which can land anywhere, including inside a drawing call. On Mono that crashes. I don't need Abort at all, because `DoLoop` already leaves its loop once `active` is false. So I replace Abort with `doThread.Join()`, which waits for the loop to finish by itself. The later polling then probably returns at once. The one risk is a Join that never returns if `GetVideoFrame` blocks, and that is worth a look. I also update the comments that still talk about aborting.

The second problem is in `DoLoop`. It calls `oldBM.Dispose()` on every pass. The first `oldBM` is the box's own Image, and every later one is `CineFilmFrame.rawBitmap`, which other code shares. Disposing them leaves the picture box with a dead image, so the next repaint fails, and it also kills the shared raw bitmap. I drop the dispose and say in the summary comment why the frames must not be disposed. Any cleanup of frames that are replaced belongs to whoever owns `rawBitmap`. That probably needs checking for memory growth.

The test should start positioning and let the loop run for a while, so that several frames get drawn. It should then end positioning and check that `active` is false and the buttons are restored. Finally it should force `PBXFrame.Refresh()` and check that `PBXFrame.Image.Size` still equals `captureSize`, which pins down that the displayed image was never disposed.